Looking up a location's address in the MTS Premium WPF plugin model goes through a needless cast to the client interface, which also pulls in an extra namespace import. Tidy this lookup so it talks to the concrete premium client directly, with the same result.

GetAddress builds a new Clients.MtsPremium.Clients.PremiumClient from an MtsConfig (token, location id, Server) and PluginContext.AppCache. It wraps that object in a cast to IPremiumClient before calling GetLocationData(locationId). It returns an empty string when the result is not successful, and otherwise res.Data.Address. The cast is the only reason the file imports Clients.MtsPremium.Interfaces. It adds a layer of parentheses and makes the call harder to read. Since the object is created right there, the cast adds nothing, assuming PremiumClient exposes GetLocationData publicly and not only through an explicit interface implementation. I still need to confirm that, because otherwise dropping the cast will not compile.

I call GetLocationData straight on the new instance and remove the now-unused using. I leave the success check and the Address access exactly as they are. Nothing else in the file appears to need the Interfaces namespace, but a build will confirm it. Behaviour should not change. A test, if any, should pin down that a failed response gives string.Empty and a successful one gives the address.